Several comments name enum members that do not exist, such as eRS485, TMIBV2, MOXA, ConnectError, Timeout and SmartCoreOnline. Readers who look up those names find nothing or are misled. The comments should use the names that actually appear in the code, so the documented behaviour can be traced to real identifiers. Behaviour stays unchanged.

In the settings view, the comments around the tuple translation name values that do not match the code. The note on the obsolete-matrix copy and the summary on TranslateTuple both say proxied paths collapse to "eRS485". The default branch of the proxy switch talks about "TMIBV2" and "MOXA", yet the cases it sits beside use UnitType.Moxa. The firmware summary elsewhere spells the v2 type "TMIB_UMRRv2_A123". The connection comments in the RS485 and CAN/RS232 modules say "ConnectError", "Connected", "Online", "Timeout" and "SmartCoreOnline". The code next to them uses ConnectionState.ERROR, OPEN and EXPECT_DATA. The likely cause is that these comments were written against older or informal names.

I am correcting only the wording to match the identifiers: RS485, TMIB_V2, Moxa, ERROR, OPEN, EXPECT_DATA, ReceiveTimeout and SMARTCORE_DATA_RECEIVED. I am not renaming any enum members, because that would spread beyond comments into behaviour and serialized settings. TMIB_V2 and ReceiveTimeout do not appear in code anywhere near these comments, so I still need to check the real enum definitions before trusting those spellings. No logic changes, so no test can catch any difference. A build is enough to confirm nothing else moved.